Editing a group payment from the Charge Account Group Payment screen, using the Edit Payment button in its grid, has no automated test. If that path regresses, a cashier correcting a mistaken group payment could get an error or an unsaved amount, and the group's billing would be wrong. A test should take a charge-account group with a recorded payment, edit that payment to a new amount from the group payment screen, and check two things: that the "Payment Updated Successfully..!!" message appears and that the stored credited amount changes.

The existing charge-account tests build groups and accounts with helpers like Insert, OpenAccount and ChargeCopay, then post payments through PatientPayment. They cover payments but not the edit path on ChargeAccGroupPayment. On that screen the user picks a group in cmbGroup, generates the statement, loads the payments with button1, and clicks the btnEditPayment column of dgvDisplayPrint. That click opens a modal PatientPayment dialog. A modal dialog blocks a plain test, so the test has to answer it while the click is still running.

The admin tests already solve this with WithDialog, which uses a timer to answer a dialog of type T while the click runs. It is private to that class, so I'll make it internal and reuse it instead of writing a second copy. The test sets up a group named OAK LODGE with one account and a 30 charge. It posts a 25 cash payment as a group payment, then opens the screen and drives the same handlers the user would. Inside the dialog it sets txtAmount to 20 and saves. The grid handler dgvDisplayPrint_CellClick_1 is non-public, so I'll call it by reflection with a cell event for row 0 of the edit column. Raising a real click on a hidden grid would be fragile.

The test should pin down two things: the last message is "Payment Updated Successfully..!!", and AmtCredited in rx_chargeaccgrouptransaction for that billingid is now 20. Checking the stored amount matters because the message alone could appear even if the update never ran. The test reads only the first matching row. That works because the setup records only one payment.